Several MonoBehaviours test booleans in a roundabout way. Some methods declare a local `bool on = true` only to write `if (Co == on)`, and elsewhere flags are compared with `== true`. A reader has to stop and check that `on` never changes before trusting each branch. This affects the camera's start, lamp setup, interface selection and update input handling, and the same pattern appears in the mob, music and tower scripts. The code should read plainly, with every existing branch behaving exactly as it does now: same conditions, same early exits, same ortho and perspective paths.

In MainCamera, DoStart, sLamp, AInterface and Update each declare a local `on` set to true and never reassign it. They compare fields against it: `inito == on` for the early `yield break`, `Co == on` to pick ortho over perspective (gem display scaling, `Orth()`, mouse drag with GUIo, pinch zoom on OrSize), `stFuS.OPT_CAM == on` to set the lamp intensity to 2.7, and `ClicK == on` to bail out of mouse handling. For a bool, `x == true` is the same as `x`, so the local adds nothing except doubt about whether it is ever changed.

I will test the flags directly and delete the locals. I won't replace `on` with a shared constant or a field, because that still leaves a comparison and a name to look up. Plain `if (flag)` is the idiomatic form and keeps the exact semantics. Nothing here is nullable or a non-bool type where `== true` would mean something different. I should still check that Co, inito, ClicK and stFuS.OPT_CAM are plain bool fields. If any were `bool?`, dropping the comparison would not compile, and it should not be silently changed. In sLamp, `on` is used only in the OPT_CAM check, and the `!stFuS.OPT_WFX` branch already uses the direct form.

The other scripts get the same treatment. V_mob checks ClicK, gPause, CrosS, OPT_MOBD and the RPC argument X1. In mus it is FullList and Yesc, and in HolyTower SpawnOu, GradEpDrag and DragNew. In HolyTower's SetS, `on` is also used for assignments (`enabled = on`, `DragNew = on`), so those become the literal `true`. Removing the local alone would leave them not compiling. After the edits I will search for any remaining `on` identifier in these methods to make sure nothing still refers to it.

This is behaviour-neutral, so a test should confirm that outcomes are unchanged. The camera should return immediately when inito is set. It should take the ortho path (Orth, OrSize scaling) when Co is set and the perspective path otherwise. Lamp intensity should be 2.7 only when OPT_CAM is true, and the mouse handler should return early while ClicK is set. Beyond that, a clean compile of all four scripts is the main check.